The XAF data service code carries clutter that hides what it actually does. There are casts to types the value already has, locals that only get assigned and immediately returned or passed on, a parameter copied into a second variable for no reason, and a `System.Byte` spelling where the rest of the code uses C# keywords. Please tidy this up so the service is easier to read and review, with no change in behaviour. Construction, session retrieval, authentication, object layer setup and value-converter handling must all work exactly as they do now.

The generic `XafDataService` builds its application through `CreateApplication()`, which returns `T`. The default constructor still casts that result to `XafApplication` before passing it on. `Authenticate(ProcessRequestArgs)` copies `Application` into a local `XafApplication application` through a cast, then hands it to the static `Authenticate` overload. The session helper stores the `UnitOfWork` in a local only to return it on the next line. `GetObjectLayer` takes `xafApplication` and copies it into a local `application` that it then uses. `UseValueConverter` casts the incoming `XPMemberInfo` to `XPTypeInfo` just to call `FindAttributeInfo`. `ReadSecuredLogonParameters` declares `System.Byte[]` where `byte[]` is the usual form.

None of this is a bug. It is noise. Each redundant cast makes a reader wonder whether a real conversion happens. The `XPTypeInfo` cast is the worst case, because it reads like a cross-type cast on a member info. If `FindAttributeInfo` is reachable from `XPMemberInfo` directly, which I expect because the member info probably derives from the type info base, the cast is only an upcast and can go.

My approach is to delete each redundancy in place, not to restructure anything. I will call `this(CreateApplication())` directly, pass `Application` straight to the static `Authenticate`, and return the cast session inline. I will rename the `GetObjectLayer` parameter to `application` so the body needs no local. I will use `byte[]` and call `FindAttributeInfo` on `memberInfo` directly. I could pull the XPO-only checks into a shared helper, since the session helper and `GetObjectLayer` both reject non-XPO object spaces. That would change error paths and messages, though, and this task is about readability with no change in behaviour, so I leave those checks as they are.

Removing casts can change overload resolution, so a few things need a look before I rely on this.
- I must confirm `T` is constrained to `XafApplication`. I also need to check that no constructor overload takes `T` or some other type that `CreateApplication()` would now bind to ahead of the `XafApplication` one.
- The same applies to the static `Authenticate` overloads. `Application` may be typed as `T`, and no other overload should become a better match once the argument is no longer explicitly `XafApplication`.
- I need to verify that `FindAttributeInfo` is declared on a type `XPMemberInfo` inherits, so that the call binds to the same method.
- Renaming the `GetObjectLayer` parameter is private, so no callers are affected. It is invoked only from the constructor's base-call argument.

Tests should show that behaviour is unchanged. Constructing the service with its default constructor should still produce a working service over an XPO application. Basic-auth headers should still be decoded into user name and password exactly as before. A non-XPO object space should still raise the same `InvalidOperationException` text in `GetObjectLayer`. A member whose value converter carries `DisableInDataServiceAttribute` should still be reported the same way by `UseValueConverter`. A clean build with no new warnings also confirms that every changed call still compiles, though not by itself which overload each one binds to.